The hull girder targets screen cannot be opened. Its view and view model registrations in the loads module sit behind a conditional symbol that nothing defines, so navigating to it resolves nothing. The screen should now build and register like the hull girder loads screen beside it. The hull girder loads screen also needs the project's frame properties and boundary conditions from the container. Those must always be the current project's data, not a copy taken when the module starts.

In the module's registrations, `HullGirderTargetsView` and `HullGirderTargetsViewModel` are wrapped in `#if LOADS_SCREENS_OUT`, which nothing defines. So the container never learns either name, and resolving "HullGirderTargetsView" fails. The comment above the guard says these screens were taken out of the build, with the reason in the csproj. Now that the targets view model's missing members and the rule engine's `ManagedHGDTarget` inputs are being supplied elsewhere, I can drop the guard and its comment. The two registrations then stand unguarded like the loads screen's, with no lifetime manager, so each resolve builds a fresh view and view model. The csproj probably also needs the targets files included again; I still need to check that.

The hull girder loads screen takes an `ObservableCollection` of `FramePropertyDataModel` and one of `BoundaryConditionsDataModel` from the container. Registering the instances once at module start would pin whatever `Root` held then, and that goes stale when a project is opened or reloaded. A factory that reads `Root` on each resolve hands back the live collections, as the existing grid file name factory already does for the active FE model.

One edge case: if `FramePropertyModel` or `BoundaryConditionsModel` is null on `Root`, the factory throws at resolve time. I'm leaving that alone, as the grid file factory is equally unguarded on `FEModel`. A test should resolve the targets view twice and get distinct instances. It should also show that resolving each collection returns the very instance on the current `Root`, and still does after `Root`'s collection is swapped.